The player profile class in ChessFrameWork no longer matches the framework's gender and rank enums. It still refers to gender and rank names that the shared framework types no longer use, so it is out of step with the common player data and rank types. The profile should use the framework's own names for its default gender and rank, its default rank bounds, and the upper limits it checks when reading a profile from a data buffer. A profile written by one component then means the same thing when another reads it.

Today the profile constructor sets Gender to PlayerGender.Unknown and builds m_aRank from PlayerRankType.Default. Set_Default_values and UnGuest use PlayerRankType.Novice and PlayerRankType.Millionaire as the minimum and maximum rank. The buffer reader rejects a gender above PlayerGender.Other and a decoded rank at or above PlayerRankType.Max. The framework's CBPlayerData now carries the gender, the rank, the rating and the rest of the profile fields. The rank type CPlayerRank takes a PlayerRankType and decodes its rank from the low 4 bits of the compressed value. The enum names this class relies on have to follow that vocabulary.

The mapping I use is this. The unknown gender becomes PG_UNKNOWN, and the highest accepted gender becomes PG_CENTAUR. The lowest rank becomes PAWN and the highest becomes KING, and the bound for rank validation becomes the count member NUM. The one real choice is the starting rank of a new profile. The old code used a separate Default member. I use PAWN, the same value as the minimum rank, so a new profile starts at the bottom of the range that Set_Default_values and UnGuest set up. UnGuest still treats 0 as "not set" for the bounds. I keep its logic as it is and only swap the names. Other users of these enum names probably need the same renaming, and I still need to check them.

Tests should pin down the boundaries. A gender equal to PG_CENTAUR reads successfully and one above it fails. A compressed rank whose low nibble is NUM - 1 passes and NUM fails. A default-built profile has rank PAWN and gender PG_UNKNOWN. After Set_Default_values, or after UnGuest on zeroed bounds, the minimum is PAWN and the maximum is KING.